The contract notice management controller in the Tendering area does not compile. Its partial declarations disagree about which business-line management controller base they inherit from. This part of the class also names the numbered and gradual-bind grid paginators under a namespace that does not match where those types are referenced elsewhere. It also imports two BLTemplate object namespaces it does not need. All parts of the class should resolve to one base controller and to the paginator types as they are actually declared, so the Tendering project builds. The custom query result grid's paging must behave as it does today.

This part of `ContractNoticeManagementControllerGenerated` builds the custom query result grid once. When `Model.CustomQueryResult.Value` is not null, it adds two paginators to `_grdCustomQueryResultGrid`, a numbered one and a gradual-bind one. Both get the same `ChildNodesCount` and `HasMoreChildNodes`. Each gets an `MVCViewElementPostBackTrigger` with `AREA_NAME` and the arguments from `GetAllMvcViewArguments()`. The class derives from `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<ContractNoticeManagementModel>`, and the paginators are spelled `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.MVCViewNumberedPaginatorGrid` and `...Paging.MVCViewGradualBindPaginatorGrid`.

The main problem is the base class. C# requires every part of a partial class that names a base to name the same one. Two other parts disagree. One names `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase` and another names the Fenlalio one, as this part does. So the type cannot compile as things stand. I'm settling on `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<...>` for all of them. The BLTemplate-level base is probably where the product's shared business-line behaviour lives, and a Tendering-local copy would fragment it. I still need to check that this base exists in that namespace with a single model type parameter, and that it exposes whatever the other parts use, such as `GetAllMvcViewArguments`.

The paginators follow the same logic. The new partial that declares this controller's fields imports `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, and its grid links use that namespace. So the grid paginator types probably live in `ViewElements.Elements`, not `ViewElements.Paging`. I'll fully qualify them under `Elements` rather than add a using. That keeps the style consistent with the rest of this file, which writes `Triggers.MVCViewElementPostBackTrigger` in full. It also avoids clashing with similarly named types brought in by other usings. In the other partial, the literal element moves the opposite way, from `ViewElements.Elements.MVCViewLiteralElement` to `ViewElements.MVCViewLiteralElement`. So I can't assume everything belongs to one namespace. Each type goes where it is actually declared.

The `AlneDex.BLTemplate.Object` and `AlneDex.BLTemplate.Object.Common` usings come out. Nothing left in this part needs them, and if the project doesn't reference that assembly, they alone would break the build. I need to check the rest of this file for any unqualified name that resolved only through those namespaces before I drop them.

What must not change is the runtime behaviour. Only type names and the base class move. The constructor arguments, the `AREA_NAME` and action names on the triggers, and the "build only once" guard on `_grdCustomQueryResultGrid` all stay as they are. One edge case is a null `CustomQueryResult.Value`: then no paginators are added, and that branch is untouched. If the new base class's lifecycle differs from the Fenlalio one, for example in when `Model` is populated, the guard could misbehave. That is worth checking in the base.

Beyond this file, the other partials must all name the same base. The two already named get the same edit. Any further generated parts of this controller still need a look. I also need to confirm that the model type resolves as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeManagementModel` in every part. For testing, the build is the main check. A small controller test should also pin down a few points. With a non-null custom query result, the grid gets exactly two paginators, numbered and gradual-bind, with matching counts and more-rows flags and the expected action and area. A second build call does not add more paginators. The controller is assignable to the BLTemplate base.